When the scene starts with the scroll position already at zero, the UI layer stays wherever it was authored and is never positioned by the script. It should always be placed correctly on the first frame, whatever the starting scroll value.

Right now normalizedPosition starts at 0f, and Awake/Start calls LateUpdate once so the layer is placed before the first frame. The existing comment says it plainly: a scroll that is already at 0 leaves the layer where it is. That implies LateUpdate only repositions when the incoming value differs from the stored one. A starting value of 0 therefore looks like "no change", and the layer keeps its editor placement, which may not match where the script would put it.

I'll initialise the field to float.NaN. Any == or < comparison with NaN is false, so the first run always counts as a change and places the layer. After that the stored value is a real number and the usual change check applies. I prefer this to adding a separate "initialised" bool because it needs no extra state. I should still check that LateUpdate's comparison is a plain inequality or equality, since NaN makes != true and == false. I also need to confirm that nothing reads normalizedPosition for math before it is assigned, and I'll update the comment to match. A test should start with scroll at 0 and an off-position layer, then assert the layer is moved after startup.